Menu buttons act again on every frame a finger stays down, because the menu reads the first touch each frame. A held tap can repeat a purchase attempt, error sound or level load. Each tap should act exactly once, however long the finger is held.

The menu's Update checks only that Input.touchCount is above zero and then handles the first touch. So anything that keeps a touch down for several frames replays that touch's action. The menu tests currently depend on this. One test changes "Acces" in PlayerPrefs and then calls Engine.Step(), expecting level 4 to load and "bite" to play. That works only because the earlier touch is still registered and fires again. I want the menu to act only in the frame the first touch is in TouchPhase.Began. I prefer that to adding cooldowns or debouncing by time, since the touch phase already marks the start of a tap.

The tests need to follow. The "Acces" test has to make a fresh tap, using TapOnce(0, 0), instead of stepping and hoping the old touch repeats. The "cantafford" test should pin the new behaviour directly. It should hold a tap at (30, 0) with Scenes.Tap, run the engine for 0.1 seconds, and release with Input.SetTouches(). It should still expect the cantafford popup and the same sounds, which shows that holding the finger across frames adds no extra error sounds.